Setting EsSIIStoreCertificatesInDb to '0' in ReportingSettings does not switch database-stored certificates off. The filer behaves as if the option were on whenever the row exists. Operators need an explicit '0' to mean "use the certificate store," so that switching the option off actually works.

Today the filer decides whether to fetch certificates from the AWS secrets store by checking only that a ReportingSettings row named EsSIIStoreCertificatesInDb exists. It never reads ReportingSettingsValue. So a row holding '0' counts the same as '1', and the certificate lookup goes to GetFromAwsSecretsStore instead of GetFromCertificateStore. The check appears in two places, one using the literal name and one using ReportingSettingsNames.EsSiiStoreCertificatesInDb. Both need the same fix: compare the value to "1" through a null-conditional, so a missing row and any other value both mean "off".

The test I am adding seeds a reporter, inserts the setting with value '0', queues a NEW_INVOICE event and runs the filer. It asserts that the RealTimeESXML row ends up SENT_SUCCEEDED. That result depends on the certificate-store path resolving the reporter's certificate, which I still need to check in the test setup. The test pins down that an explicit "off" value no longer routes to the database path.